The status that a command event reports while an AT command is still running is called "NA". The name reads like "not available" or "not applicable" and does not say that the command is still in progress. As a result, the handlers in the main form that count finished commands are hard to follow. The status should have a name that plainly means "still executing". The counting behaviour must not change: in-progress notifications are still ignored and only final results are counted.

Four handlers take an ATCommand and a CommandStatus: MainForm_OnExecuteATCommand, and the variants numbered 2, 3 and 4. Each one acts only when the command's ID is a key in dicCommands and the status is not CommandStatus.NA. In that case it increments iExecutiveCommandCounter, and on OK it removes the ID from dicCommands. The comment in the fourth handler says an NA status is not a final result. So NA in practice means "this command is still running". The name hides that, and a reader could take NA to mean an unknown or failed outcome.

I want to give that enum member a name that says what it means, Executing, and update every comparison against it. Leaving NA in place and only adding comments would fix one spot but not the others, and other code compares against the same member. A rename makes the meaning clear wherever the value is used. The enum declaration is probably in another file, and that file needs the same change. I also need to find the code that raises these events and passes the in-progress status, and any other handlers or switches that test NA. Every one of them has to move to the new name, or the build breaks. I should confirm that nothing converts the status to or from a string, because a name-based value would change silently.

The logic stays exactly the same. Only the identifier changes, and so does the fourth handler's comment, which should now say that Executing is not a final result. A test should check three things. An event with the in-progress status for a tracked ID leaves iExecutiveCommandCounter and dicCommands unchanged. An OK result increments the counter and removes the ID. A non-OK final result increments the counter but keeps the ID.